The three target types (the side-to-side Jianba, the waypoint SpecialJianba and AnimalJianba) are separate MonoBehaviours. Each reads its own speed, distance and sideways offset straight from old per-instance config fields. They should share a common target base and take their movement speed and placement from the current shared game settings, so levels can position and pace any target the same way.

Right now Jianba derives directly from MonoBehaviour. In Start it reads its speed from GameConfig.GetInstance().JianbaSpeed, scaled by 0.01. Outside PVP it reads distance and x from GameConfig.GetInstance().config.JianBaDistance and JianBaX. It gets the wall prefab through BaseAllSceneSingleton<LoadingManager>. The sibling targets do the same thing, and GamePanelPvp reads level settings the same way. That ties every target to field names that the project is moving away from. I'm making Jianba derive from Target, as SpecialJianba and AnimalJianba will. Speed will come from GameShare.moveSpeed, and the non-PVP placement from the static GameConfig.config.TargetDistance and TargetOffset. I'm changing the targets together rather than patching Jianba on its own, so that all three read settings from one place.

The PVP branch keeps pvpConfig.JianBaDistance and sets x to 0, but the value now needs an explicit float cast. That is probably because its type differs from the new distance source, so I should confirm the conversion doesn't lose precision. The wall lookup switches to LoadingManager.GetInstance(). I still need to check what Target declares, so that it doesn't clash with Jianba's fields or its Start. A test should pin down that, outside PVP, the target sits at TargetDistance minus PreLen on z and at TargetOffset on x. In PVP it should sit at x 0, and the speed should equal moveSpeed times 0.01.